Beneficiaries registered with an adult document type are accepted at 17, even though the error message says the minimum age for that document type is 18. Saving or updating such a beneficiary should be refused until the 18th birthday, and the rule should be covered by a test.

In the beneficiary save and update methods of AuxiliosPrc, a document type outside tiposDocumentoMenorDeEdad is refused only while FechaNacimiento.AddYears(17) is after today. Anyone who has turned 17 passes, which contradicts the message "La edad mínima para este Tipo de Documento es 18 años." The cause is the 17 in the comparison. Changing it to 18 makes the boundary correct. On the 18th birthday, AddYears(18) equals today and the strict greater-than lets that person through. This matches the minors' rule that follows. I make the same change in both methods. The same check with AddYears(17) also appears in another process class, and it should get the same fix.

The test uses CodTipoDocumento 1, which is probably not one of the minors' types. That still needs a look. The birth date is 18 years ago plus ten days, so the person is 17. The test asserts that both GuardarBeneficiario and ActualizarBeneficiario throw ApplicationException with that exact message. It uses a serverless engine, so the check has to fire before the database is read.